In the evolution extend screen, skills end up in the wrong section. The grid for each skill is chosen in fixed blocks of three, so when the evolution, current or job skill lists are not exactly three long, skills show under the wrong heading. Each skill should appear in the section matching its list.

Right now GetGridSkill divides the flat index by three: indices 0–2 go to BaseSkillNowGrid (Objects01), 3–5 to the second grid, and 6 and up to the third. The old comment notes that with maxSkillSlot 3, index 4 lands in Objects02. That only works if every list has exactly three entries. The flat index probably walks allSkills, which seems to be built from evolutionJobSkills, then baseNowSkills, then the job skills. When any list is shorter or longer than three, the cutoffs no longer match the list boundaries.

I'll compute the boundaries from the real lists instead. An index below evolutionJobSkills.Count maps to 0. An index below that count plus baseNowSkills.Count maps to 1. Anything else maps to 2. The existing num-to-grid branches stay the same. I could use a per-list slot size such as maxSkillSlot, but list counts follow the data directly. I still need to confirm that allSkills really is concatenated in that order.

Edge cases are an empty first or second list, and lists longer than three. A test should cover uneven list sizes and check which grid each index lands in.